In the GPRS connector configurator's connection group box, the caption labels next to the text fields are too narrow. Longer captions get cut off or crowd the inputs. Captions should show in full so users can tell what each field is for.

The helper that builds a caption/text-box row inside groupBox_Connection places a Label at x=8 with width 136. The TextBox starts at x=144 with width 148, so its right edge sits at 292. The text box is anchored Top, Left and Right, so it stretches with the group box. The label is not anchored and has a fixed size, so any caption wider than 136 pixels gets truncated. The fix is to give the label more room, widening it by 20 to 156. The text box then moves right to x=164 and shrinks to 128, so its right edge stays at 292.

I could turn on AutoSize for the label and compute positions instead. But every row is built from fixed coordinates, and a fixed column keeps all the text boxes aligned. Because the right edge does not move, the Right anchor and the group box's initial layout behave as before. The text boxes lose 20 pixels, so I still need to check that typical values like APN or host names fit. Everything comes from this one helper, so no other code needs to change. I would also check the longest caption visually at normal DPI.